The consolidated cashup report colours the wrong rows red. It is supposed to show outlet forex sales in red text so staff can pick them out, but the red does not follow the forex sale. A dollar-priced sale should appear in red, while an ordinary or voided line stays black.

In the cashup report writer, the red-row check reads `Utils.SQLObjectGetId(mDataRow[8])` and colours the row red when that value is positive. Column 8 is probably not the forex currency id. With a void in the data, the likeliest candidate is the cancel transaction reference, which would turn voids red and leave real forex sales black. The forex currency id probably sits one column later, at index 9. So the fix is to read `mDataRow[9]`. I keep the existing "greater than zero" test, because a NULL currency presumably maps to a non-positive id. Before relying on that, I still need to check the column order of the query behind `GetCashupConsolidatedReport`.

The test has to tell the two cases apart. I add a `$` currency and two rows in cashup 31. One is a sale with ForexCurrencyID 1 and no cancel link. The other is a void with Cancel_TransactionID set and no forex currency. The test finds each row by its comment text in cell 7 and asserts that only the void keeps a Black font. If the index is ever swapped back, both expectations fail.